In FeverTimeEffect, the two tap-glow tween chains end with a stray extra semicolon after SetId("FeverTimeEffect"). The extra semicolon does nothing and reads like a typo. Tidy these statements so the coroutine reads cleanly, with behaviour unchanged.

In the coroutine that animates the first and second tap markers, each tween chain ends with an OnComplete-style callback. That callback reactivates tapGlow or tapGlow2, zeroes its local scale and sets alpha to 0.8f. The chain then finishes with SetId("FeverTimeEffect"). After that call there is an empty statement, a second semicolon. The compiler accepts it as a no-op, so nothing is broken. It is noise, though, and it invites someone to ask whether a call was dropped there. I am only deleting the redundant semicolon in both places and keeping the SetId tag, because other code probably kills or looks up these tweens by that id.

There is no behaviour to test beyond confirming that the file still compiles and the fever markers still pulse as before. In the same pass I am also correcting a muddled comment in the tile merge logic, where the 2,2,4 example should state plainly that the result is 4 and 4.